The terminal control cannot receive messages sent to its own window. SendMessageNative is a bare extern declaration with no working target, so keyboard and mouse input cannot be driven into a shown Vt. It should deliver to the control's window procedure, so input handling can be exercised end to end, for example from tests under Xvfb.

Today SendMessageNative is declared extern with unmanaged, PreserveSig attributes and has no body. Any call, whether from the control itself or from a test posting WM_KEYDOWN (0x100), WM_CHAR (0x102) or mouse messages (0x200–0x202), goes to an entry point that is not there. The rest of the native layer is being routed through a managed NativeStandIn, and the new window procedure finds its terminal state by the integer window handle it stored at offset 7204. So the simplest fix is to give SendMessageNative a body that casts the WindowHandle* to int and forwards the message to NativeStandIn.User.Send with the same arguments, instead of keeping a real user32 import.

The attribute lines above the method stay as they are, and the other extern methods in this class probably need the same treatment later. One edge case: a handle that was destroyed, or never created, is not in the window state table, so the procedure returns 0 for it. The tests should pin this down: keydown order and the bytes sent in normal and application cursor modes, suppression of handled keys, local echo, and a mouse drag giving the expected SelectedText.